The CUCM credential check in this window calls the username a "nickname", although it is compared against the profile's CUCM application user and read from the username box. The misleading name makes the code harder to read and review. The value should be called what it is, with no change in behaviour.

Today the handler reads the text of txtCucmUsername and txtCucmPassword. It trims both, but only for this check. It passes them on, and the result in ValidCredentials decides whether both new-config password boxes are enabled. CheckIfCucmCredentialsAreValid treats a missing profile as invalid. Otherwise it does an exact, case-sensitive comparison of its first argument against CUCMAppUser and the password against CUCMAppPassword. In both places the first value is named nickname, yet nothing in the profile or the UI uses that term. I rename the parameter and the local variable to username, which matches the field it comes from and the field it is checked against.

This is a naming change only, so the trimming, the comparison, the null-profile branch and the enabling of both boxes on success or failure all stay as they are. The handler calls IsValidCredentials rather than CheckIfCucmCredentialsAreValid. I am not touching that call here, though its relation to this method still needs a look. Nearby windows have similar leftover names, such as a theme handler's argument named after font size and vague Uri and help-path locals, and I fix those the same way. Existing behaviour tests should pass unchanged. They should cover trimmed input matching, case-sensitive mismatch, and a missing profile producing invalid.